When sending mail fails because an address can't be parsed, the error always blames the recipient. If the sender address is the malformed one, the user is told their recipient is wrong and goes to fix the wrong field. The message should name the address that actually failed.

Today both send paths in SmtpMailService catch ParseException and always return "Invalid recipient email address" with toAddress. The From address is parsed before the recipient, so a bad sender throws the same exception and produces the same message. The exception alone doesn't say which address failed. Restructuring the try block to parse each address separately would touch more code than I want to. Instead, inside the catch I re-check the recipient with MailboxAddress.TryParse. If it parses, the failure must have come from the sender, and I report it as an invalid sender. The sender shown is fromAddress, falling back to account.EmailAddress when fromAddress is blank or whitespace, which is probably what the send used. Otherwise the existing recipient message stays.

Both catch blocks need the identical change. One edge case is that both addresses are bad. Then the recipient check fails and the user hears about the recipient first, which is acceptable. Tests should cover three cases: a bad recipient with a good sender names the recipient, a bad explicit From names that From, and a blank From with a bad account address names the account's address.